The scene scripts are full of redundant `(GameObject)` casts on `Instantiate` calls. When the argument is already a `GameObject`, either a loaded prefab or an existing template item, `Instantiate` returns that type directly. The casts clutter the code and trip IDE or analyzer warnings. They should go everywhere, including the pages screen, with behaviour exactly as it is now.

In `Pages.Start`, the back button, settings button and statistic line are created from `Resources.Load<GameObject>(...)` and then cast to `GameObject`. The same happens for each `newItem` cloned from `item` in the loop that runs from 1 up to `pagesCount`. The argument is already typed `GameObject`, so Unity's generic `Instantiate<T>` overload is chosen and returns `GameObject`. The cast is a no-op left over from the older non-generic `Object`-returning style.

I drop the casts and keep everything else: names, `SetParent` calls and `sceneType`. Switching to `var` is another option, but it would change more than needed. Keeping the explicit `GameObject` declarations makes the cleanup cosmetic. `item` is presumably a `GameObject` field, and that needs a check, because if it were a component the generic overload would return that type and compilation would fail. Store, Map, Achievs, About, Menu, Tile and Game get the identical treatment for consistency. Nothing behavioural needs a test. A clean compile plus a quick check that the pages screen still builds its buttons and items is enough.